The ParameterTypeId enum names the same database type in several ways. Integers appear as Integer and Int32, 64-bit integers as Long, LongInteger and BigInteger, and strings as String and NVARCHAR. There are also Double, Numeric and Guid. Callers never know which spelling is meant, and near-duplicates invite mismatches in switches and comparisons. The type ids should use one consistent set of names that follows SQL type naming (Int, BigInt, VarChar, NVarChar, Float, Decimal, UniqueIdentifier). Every place that builds terms, parses default values, casts values or defines identity columns should use those names. Behaviour must not change.

This file holds a static dictionary that maps a TypeCode to a factory building a PgOneOfGenericTerm<T>. Each factory gets a field name, a temporary-table flag and the values list, and supplies its own ParameterTypeId. Right now Int32 passes ParameterTypeId.Integer, Int64 passes Long, String passes String and Double passes Double. Once the enum is unified on SQL-style names, these four references have to move to Int, BigInt, VarChar and Float. The table names ("termInt", "termLong" and so on) and the UseTemporaryTable wiring stay as they are.

Each old name should map to exactly the concept it stood for, not just to something that compiles. The String entry here becomes VarChar. The other PostgreSQL and SQL Server term factories already used NVARCHAR, and they become NVarChar. I keep that difference rather than quietly making all of them NVarChar, because the Postgres cast and column type come from the id, probably through GetDbType. Whether the two Pg factories should agree is a separate question. Double becomes Float because the default-value parser already handles it as a double alongside Real.

The rest of the work happens at other call sites. These include default-value parsing, the cast logic that skips certain types and puts parentheses around negative Decimal/Reference values, the identity column code that picks SERIAL or BIGSERIAL for BigInt, and the AddOneOfTerm overloads. Where two old names fold into one, such as Numeric and Decimal, switch statements that listed both need a look so they do not end up with duplicate case labels. Tests should check that each TypeCode entry here yields the expected ParameterTypeId. They should also check that the generated Postgres type text and casts are the same as before, and that identity columns still come out as SERIAL or BIGSERIAL (or INT or BIGINT when a sequence is used).